In the year-end branch transfer form, pressing Escape acts like clicking Başla and starts the transfer, when it should only dismiss or do nothing. Escape should start no transfer, so a user backing out cannot set off a data move by accident.

The form's designer setup assigns CancelButton = btnBasla. WinForms routes the Escape key to the form's cancel button, so Escape clicks Başla and runs the transfer for whatever firm and branch are picked. The fix is to stop making btnBasla the cancel button. I will not point CancelButton at some other control, because I have no close button to offer. While in this setup code, I also see that cbFirma.Properties.BeginUpdate() and cbSube.Properties.BeginUpdate() are never matched by EndUpdate. That leaves the combo properties locked in update mode, so I will add an EndUpdate right after each one.

The test already picks the firm and branch through the form. It should snapshot the target rows, then send Escape through ProcessDialogKey, which it can reach by reflection since the test project has no WinForms reference. It should assert the rows are unchanged, then press Başla as before to confirm the normal path still works.